The customer window's code-behind has accumulated redundant code that makes it harder to read. Cell text copied from the grid into the customer ID box is run through a formatting call, so text containing braces can throw instead of being copied. String fields are needlessly converted to strings, and some comments appear twice. I want this tidied up without changing how the form behaves.

When a row is selected, the code reads the first cell's TextBlock and passes its Text to string.Format as the format string, with no arguments. At best this does nothing. At worst, a value containing a brace makes string.Format throw a FormatException instead of copying the text. Assigning the TextBlock's Text directly fixes that and matches how the phone cell is handled. In the existing-record branch, PhoneNumber, FirstName, LastName and Address are wrapped in Convert.ToString. These are probably string properties, and I still need to confirm that. If they are, the string overload returns its argument unchanged, even when it is null, so direct assignment behaves the same. I leave Convert.ToString on match.ID because ID may well be numeric.

Two blocks before clearAndPopulate() repeat the "clear the datagrid" comment, and I keep one in each. In the same pass I simplify the other file's data-access method to return GetTable directly, and I reduce the closing handler's ternary, with its stray semicolon, to a plain comparison. A test should check that a customer ID containing braces copies into txtCustomerID unchanged, and that selecting an existing customer still fills all the text boxes.